On the PTZ control, setting StartPtzCommand silently overwrites any StopPtzCommand that was bound before it. As a result, direction releases never reach a user-supplied stop handler unless bindings happen in a particular order. Non-Reset releases should reach the earlier stop command, so the control works no matter which order the properties are set in.

When StartPtzCommand changes to a value on a PTZControl, the property-changed handler replaces StopPtzCommand with a new ReactiveCommand. That command ignores releases while the panel is disabled and acts only on PTZCommand.Reset, where it disables the control. Any other direction's release just returns Unit.Default. The existing comment admits that a stop command bound earlier is lost and tells users to set StartPtzCommand first. That ordering rule is fragile, especially with XAML bindings whose order nobody controls.

I want to capture Cv.StopPtzCommand before replacing it and forward non-Reset releases to it with Execute(o).Subscribe(), guarded by a null check. Doing this inside the wrapper keeps the disabled-panel guard in front of the forwarding, so a disabled panel drops all releases as before. Reset stays local and is not forwarded. One edge case: if StartPtzCommand is set twice, the second wrapper captures the first one and releases pass through both. That should be harmless, since each layer forwards to the one below. A test should bind a stop command first, then StartPtzCommand, and check that a direction release reaches the original command while Reset does not.